Log calls in the chart template save code, and in other places, pass bare numbers such as 2 and 3 as the log level. A reader cannot tell what each number means or check that it is right. The levels should read by meaning, so the severity of each message is clear at a glance and stays consistent across the codebase.

The save path has two catch blocks. The outer one catches errors from the dialog and from the collecting actions, and it logs with level 3. The comment there says SaveCurrent handles its own errors, so those never reach it. SaveCurrent's catch shows a translated "save failed" message box and logs the message, path and stack trace with level 2. Neither number says what it stands for. I am switching to the named levels on Log: EX_UNEXPECTED for 3 and EX_HANDLED for 2. The other numbers map the same way across the project: 1 becomes EX_CONTINUE and 5 becomes CONF_MISTAKE.

Each name must keep the exact number it replaces, or log filtering and severity would quietly shift. I should check the constant values in Log before relying on them. The message text, the message box and the Dispose in finally stay as they are. There is no behaviour to test beyond confirming that the levels written are identical.